Some code-behind in the views still uses throwaway or unclear local names. One example is a single-letter `i` that holds the child view of the selected car type before the scroll view scrolls to it. That makes the page logic harder to read. Rename these locals so each says what it holds, and leave behaviour unchanged.

When the page appears, the code finds the selected car type in MainVM.CarTypesList. It then looks through carsInnerStack.Children for the child whose BindingContext is that type and passes it to carsScrollView.ScrollToAsync, centered and animated. The result goes into a variable called `i`, which reads like a loop index even though it holds a view. I'll rename it to selectedCarView. That fits the comment just above the scroll call, and it matches the similar cleanup in other views, such as `favoritesVM` and `template`.

This is a rename only, so FirstOrDefault can still return null when nothing is selected. How ScrollToAsync handles a null element is unchanged. I am not fixing that here, though it may need a look later. The variable is local, so no other code refers to it and nothing else has to change. A test would only need to confirm that the selected car is still scrolled into the center as before.